In the REURB lot command, the keyword prompts (pick, clash and land-use) do not reliably recognise what the user types. The options should match typed keywords and their capitalised shortcuts the same way they do in other editor commands.

ReurbLotCommand builds PickKeywords, ClashKeywords and UseKeywords by passing strings such as "Renumber / NExt / Keep" to KeywordList.Parse. Parse takes slash-separated keywords, so the spaces around each slash probably stay attached to the tokens. The parsed entries likely come out as "Renumber " or " NExt ", and then neither the full word nor shortcuts like NE or MIXED match clean input. Other commands are being moved to the plain "A/B/C" form, so I follow that convention here: drop the spaces around the slashes in both arguments of all three lists. I am not changing Parse to trim tokens, because that would quietly change behaviour for every other caller.

One case to keep: the first PickKeywords argument ends in "Uso lote" while the second ends in "Uso". The space inside that entry stays, since it is part of the text and not a separator. A test should parse each of the three lists and check that no token starts or ends with whitespace. It should also check that every keyword, typed in full or as its capitalised shortcut (S, Q, L, U, R, NE, K, R, C, I, MIXED), resolves to the intended option.